Every place in the Exchange backup and restore code that loads an Exchange snap-in names the out parameter of AddPSSnapIn "foo". The name says nothing about what the variable holds, so anyone reading or debugging these runspace setups has to stop and look up the method signature to learn that it receives the snap-in load warning. The wanted outcome is a descriptive name for this variable at every such call site, with no change in behaviour, so the code reads clearly and is ready if someone later chooses to inspect that warning.

In this file there are six places that build a RunspaceConfiguration, declare a PSSnapInException initialised to null, and pass it as the out argument of config.AddPSSnapIn before creating and opening a runspace. Five of them load "Microsoft.Exchange.Management.PowerShell.E2010" and one loads "Microsoft.Exchange.Management.PowerShell.SnapIn". In every one the variable is called foo, and it is never read again in the lines that follow. That fits what the out value of AddPSSnapIn is: a warning that can be filled in while the load still goes ahead, which is why nothing here has needed to check it. The only problem is that a placeholder name hides this.

I am calling it snapInWarning, because that says what the value means and not just its type. I thought about folding the six copies into one helper that builds and opens the runspace. They share a clear shape, but one uses a different snap-in name, they sit in separate try blocks or next to other setup, and that would be a structural change rather than a rename. Changing it to check the warning and show it would also change what users see, so it is left out. This is a pure rename, and the behaviour and the loaded snap-in names stay exactly as they are.

Each declaration is local to its own method or try block, so reusing the same new name in all six places causes no conflict. I still need to make sure no scope already has a local called snapInWarning, and that each use of foo is renamed along with its declaration, including the one declared deeper in a nested try at the 971 site. I should also search the file for any other foo outside these blocks, so I do not miss one or rename something unrelated.

Nothing else is forced to change. Similar placeholder names elsewhere in the project are worth the same treatment. The xyz loop variable over dmpDetailsList in the SQL Server restore code, for example, reads better as dmpDetail. That is a separate cleanup of the same kind and does not depend on this one.

No new test can tell the old code from the new, because nothing observable changes. What matters is that the project compiles with no leftover reference to foo, and that any check that already loads the Exchange snap-ins and lists databases (mounted set to false, AllowFileRestore set to true) gives the same results as before. If there is a harness that opens these runspaces, running it once against both the E2010 and the SnapIn paths confirms the rename changed no behaviour.